The title screen's falling petals also sway sideways as they fall. The sideways drift should go, so that petals simply fall straight down at a steady rate and wrap back to the top after leaving the bottom.

Right now, Update in EnvEffFlower adds up a timer and, for each petal i, nudges x by the sine of that timer plus i, times SWAY_SPEED and the frame time. It also drops y by FALL_SPEED per second and wraps a petal once y goes below -CoordinateDef.VaildHeight / 2. I want straight falling with no sway. So I delete the x term outright rather than setting SWAY_SPEED to zero. That means the sway constant and the timer field both go, and with them the only use of MathF, so the using System at the top goes too. The class summary needs rewording so it no longer says the petals sway.

Falling and wrapping should not change at all. The reset branch is outside what I'm editing, so I'll check that it doesn't use the timer or the sway in some other way. A test should check two things. After some frames, each petal's x is exactly its starting x. Its y drops by FALL_SPEED times the elapsed time until it wraps at the bottom bound.